The OpenType GSUB table reader and the font-table code around it use opaque names that are hard to follow. Examples are c_Z5, c_W1, c_A2, c_REA, c_TCA, c_O8 and c_Q8, plus reader calls such as c_W2 and c_C5. Nobody can tell what a type represents, or which binary field a call reads, without tracing it elsewhere. That makes the parsing code risky to review or fix. I want the GSUB table and the types and reader methods it depends on to carry descriptive names that match their OpenType meaning. The parsing and compact-form behaviour must stay exactly the same.

GsubTable derives from c_Z5 and takes a c_W1 font. Its TagCode comes from c_X2.c_FFA. It holds a script list of type c_REA, a feature list of type c_TCA and a LookupListTable. ReadData takes a c_A2 reader. It calls c_W2 once and discards the result, then reads three offsets with c_C5. The lists load lazily through LoadTable, which is constrained to c_YBA, and a zero offset leaves a list absent. FindScript returns a c_O8 and FindFeature returns a c_Q8. ReadCompactForm reads one flag byte, and any nonzero value means all three lists follow. The logic is sound. The problem is only that the names say nothing.

The nearby table readers already show what these types are. FontHeaderTable reads the head table with c_W2, c_U2, c_C5, c_F5 and c_B5 in the spec's field order. HorizontalHeaderTable reads hhea the same way. From that order I can pin the meanings: c_W2 is a 32-bit fixed value, c_U2 a uint32, c_C5 an unsigned short, c_B5 a signed short and c_F5 a long date-time. So I rename them ReadFixedValue, ReadUInt32Value, ReadUnsignedShort, ReadSignedShort and ReadLongDateTime. On the type side, c_Z5 becomes FontTableBase, c_YBA becomes FontTableElement, c_W1 becomes FontFileBase and c_A2 becomes FontFileReader. c_X2 becomes OpenTypeTags, with tag constants such as GsubTableTag, HeadTag and HheaTag. For GSUB specifically, the script list, feature list, script and feature types become GsubScriptList, GsubFeatureList, ScriptTable and GsubFeature.

I am doing a pure rename, not restructuring the lazy loading or the compact form while I'm here. That keeps the change mechanical and easy to review. Any behavioural change would be buried under hundreds of identifier edits. I also keep the scope to what I can name confidently. The writer type c_N3 in WriteData stays as it is in this file for now, and so does c_OFA on FontHeaderTable. I have not yet verified those meanings, and a wrong descriptive name is worse than an opaque one.

A rename of base classes and reader methods touches every subclass and caller. That covers the head and hhea tables and SubstitutionRule and SubstitutionRuleSet in the Xps namespace. It also covers the font-collection code, which holds an array of fonts and constructs c_Y1, to become OpenTypeFontFile, from a reader. Everything must be renamed together or the project won't build, so I'll rely on a full build to catch stragglers. Overrides of ReadData and ReadCompactForm must keep matching the base signatures. One case I'll double-check is any reflection or string-based lookup of these type names. A rename would silently break those, so I'll search for such uses before finishing.

Tests should pin down that behaviour is unchanged. Parsing a GSUB header should consume one fixed value and then three unsigned shorts as the offsets. A zero offset should leave that list unparsed. FindScript and FindFeature should return the same results as before on a known font. A compact-form round trip should restore all three lists when the flag byte is nonzero and none when it is zero. Head and hhea parsing should still yield the same EmUnits, bounding box, ascender, descender and NumberOfHMetrics.